C# code cannot inherit from ModelData_TextureVisitor in a useful way. A subclass can override Apply for file textures or pixmap textures, but when native code visits a texture, it calls only its own Apply. The C# override is never run, so the visitor cannot tell textures apart from managed code. Subclasses should receive those callbacks, one for each overload they override. Overloads they leave alone should keep their native behaviour. A plain visitor created directly, with no subclass, should behave as it does today.

At present the ModelData_TextureVisitor constructor only asks new_ModelData_TextureVisitor__SWIG_0 for a native object and checks for a pending exception. Both Apply overloads are thin P/Invoke calls into the native visitor's Apply. The native object has no link back to the managed instance. So when a texture is dispatched to the visitor from the native side, the virtual call stays native and a C# override is silently skipped. That is the whole problem: the class is virtual in C# but not overridable in effect.

I want the same director wiring that Base_ProgressStatus.Observer and the PMI graphical element component visitor now use. For each Apply overload there is a delegate type taking an IntPtr and a private method that wraps the pointer in the right managed class and calls the virtual Apply. The constructor then runs SwigDirectorConnect. That method creates a delegate only when the runtime type actually declares an override, and it passes both delegates to ModelData_TextureVisitor_director_connect. Null slots tell the native side to fall back to its own Apply. This keeps unoverridden overloads on the fast native path and avoids a round trip for nothing.

ModelData_Model.Accept shows another option: do the traversal entirely in C# and drop the native dispatch. I don't take it here. Textures are probably handed to a visitor from several native places, such as appearance or material code. Reimplementing each of those walks in managed code would spread the change much further than one class. The director route fixes every caller at once.

Several edge cases need care. A null native pointer has to reach Apply as null, not as a wrapper around zero. Each wrapper is built with ownership set to true. I need to confirm that the native director passes a pointer the managed side may free, probably a fresh handle or copy, or the wrapper's disposal will corrupt memory. The delegates live in instance fields so the garbage collector cannot collect them while native code still holds the function pointers. SwigDerivedClassHasMethod looks up the method by exact parameter types. It then checks whether the declaring type is a subclass of ModelData_TextureVisitor. For a bare ModelData_TextureVisitor the declaring type is the class itself, so no delegates connect. Alongside this, the P/Invoke declaration for the connect entry point and the native director class that calls the two callbacks must exist, and that still needs a look.

A test should define a subclass that overrides only the file texture overload and run it over both texture kinds. The file texture should arrive in C# with a usable wrapper, and the pixmap texture should take the native default without error. A second subclass overriding both overloads should see both. A plain ModelData_TextureVisitor should still work. Forcing a garbage collection between construction and visiting would confirm the delegates stay alive.